The update launcher misbehaves in two ways. Under Mono it treats a still-running parent app as already gone, so it starts the installer too early. It also ignores the app process names listed in the ticket. It should wait for the parent until the timeout expires and honour the listed app names.

Right now WaitForParentExit gets the parent with Process.GetProcessById and calls parent.WaitForExit(ticket.ParentWaitMs). Under Mono, WaitForExit can return immediately for a process that is not the helper's own child, so the launcher goes ahead while the parent still runs. I'll replace it with a loop that polls HasExited every 250 ms against a UtcNow deadline. The loop returns false once the deadline passes and true when the parent has exited. The existing ArgumentException catch still covers a parent that is already gone. The array reader has a related problem: it casts the map value to ArrayList, but the serializer returns JSON arrays as object[], so appProcessNames is silently empty. Casting to IList accepts both.

For tests, one should start a short-lived process as the parent with a generous timeout and expect installer_started, with the parent exited afterwards. A second should keep a named app alive, expect launcher_timeout, then kill the app and expect success.